The lobby and social UI tests interfere with one another because they leave state behind. A test that founds a guild leaves the guild manager's create-success flag set, and a later test's guild-founding form then gets closed. The contribution shop also keeps its goods and window between tests. Each test should start clean, so the suite passes whatever order the tests run in.

Right now Dispose in the lobby tests clears the window controller and resets only CFragmentManager's s_Instance through reflection. ContriShopManager is a singleton too and it holds its goods and window, so a later test that opens the contribution shop probably sees stale data. I'll run the same reflection reset over both types in a small loop. Spelling out two identical reflection calls would be another option, and the loop keeps it easy to add more singletons later. The contribution test also waits only until GetSelfGuild is non-null. That can pass before IsCreateGuildSuccess is set, which leaves the flag raised for the next test.

I can't just reset the whole CGuildManager. That would throw away the guild the test goes on to use. Instead, once creation succeeds, I wait for IsCreateGuildSuccess together with the self guild, and then set the flag back to false. That copies what the guild list does when it consumes the flag: it closes the founding form. The social tests need the same clearing after their guild creation. Their founding-form test also has to wait two extra frames after the guild list appears, because the list closes the form on its first frame. A test should confirm that running the contribution test before a founding-form test still lets the form open and accept a name.